Applying a temper card whose temper the character already has does nothing, yet the card is still used up. It should only be spent when the temper actually changes. The card list should also drop an entry only once that specific item runs out.

Right now UITemperBlock calls item.UseTemperCard and then decrements the item amount by one no matter what it returns. So a card with no effect, such as one carrying the character's current temper, is still taken from the inventory. The cleanup afterwards is also wrong. It loops over every temper item in the newest data and destroys the selected row if any item has amount <= 0. A different exhausted card can remove the selected one from the UI, and the same row can be hit more than once.

I'll make the decrement depend on useSuccess. I'll replace the loop with a single check: does an entry with the selected itemId still exist with amount > 0? If not, I destroy the row, remove it from items, and also remove it from itemIds at the selected index so the parallel list stays aligned. The test should pin down that, after a successful temper change, applying a second 3202 card leaves temper at 1 and keeps the item count at 1.